The stylesheet renderer (and its script counterpart) holds the version-suffixed asset path in a local variable whose name, `rinjan`, says nothing about what it contains. I want the variable renamed to describe its purpose, so readers of this cache-busting code understand it without working it out, and with no change in behaviour.

For each extension with a non-null Path, the loop looks for the last ".css", compared case-insensitively. If it finds one, it builds a path of the form "{prefix}__{_version}.css" and stores it in `rinjan`. It then writes a link tag using urlHelper.Content on `rinjan` when that is set, or on the untouched Path otherwise. The name `rinjan` is unclear and gives no hint that it holds the versioned path. Calling it `suffixed` says what it is. I am keeping the change to a rename rather than reworking the logic, for example by pulling the suffix step into a shared helper. The aim is readability without any risk to behaviour.

The script renderer has the same pattern with ".js" and the same variable name, so I rename it there too to keep the two consistent. That renderer uses string.IsNullOrEmpty while this one checks only for null. I am leaving that difference alone here. Tests should confirm the output is unchanged: "site.css" renders as "site__{version}.css", and a path without ".css" renders unchanged.